The lobby tests no longer describe how the lobby should behave. Today they expect the first special stage, s1, to carry a lock, and the harness lets a test press a stage, special or dungeon button even while its lock is showing. Locked content should not be reachable. The first special should have no lock at all. The gem shop should show real prices instead of "-". A rewarded video watched from the gem box should grant one rabbit's foot and show it as the award. The tests need to check all of this, so that regressions in unlocking and rewards get caught.

Right now the chapter test checks that the lock objects under s1 and s2 are hidden and the one under s3 is shown. That assumes every special has a lock. The scene builder now gives locks only to specials above 1, so `Go("s1").transform.Find("lock")` returns null. I'll assert exactly that. The lock checks then move to s3 (hidden) and s4 (shown). After `press 0` I'll also check that lock1 is shown and that s3's lock stays hidden, so opening a chapter does not disturb the special locks.

The deeper problem is that the harness's `Press` sends `OnClick` to any active button with the right name, so a covered button still fires. In the game, the lock sprite's collider sits over the button and takes the touch. I'm making `Press` refuse a button that has an active child with a `BoxCollider` and print a note instead. I prefer this over adding a lock-state check inside each lobby handler. It copies the real input path and keeps the gating in one place rather than in SelectStage, SpecialBtn and the dungeon handler separately. Each test then needs a negative check that a locked target really does nothing. Pressing stage2 must not open deployBox. Pressing s2 must not open deployBox either. Pressing dungeon2 must leave `csData.Inst.IsDungeon` false. Each of these goes just before the press on the unlocked neighbour, so a wrong result can't be hidden by leftover state.

Tightening `Press` breaks tests that quietly relied on pressing locked content. DeploySlotsAndStart presses stage2 with no progress saved, so it needs `CLEAR_STAGE` set to 2 first. DismissedUnitsLeaveTheirSlotEmpty only needs some stage in order to look at `Locs[0]`, so it can use stage1 instead. DungeonKeysRefillAndAreBoughtWithGems presses dungeon5, so I'll save `DUNGEON_CLEAR_STAGE + csInfo.Inst.TodayOfDungeonID()` as 4 next to the key and timestamp values. That should make dungeon5 reachable under today's dungeon, assuming that key is what drives the dungeon locks. That still needs a check against the dungeon box code.

The credits test currently closes the box with a bare `mouse` step. I'll use `tap 0.5 0.5`, a touch at the middle of the screen, which is clearer about where the input lands. The assertions stay the same: creditBox is hidden and the state returns to SOUND.

The gem box test expects "-" for the price in pay0. The shop should show prices, so I'll pin pay0 to "₩1000" and pay5 to "₩50000", the two ends of the product list. The purchase log line and the unchanged banner flag stay as they are. For ads, the first press of rewardAd with nothing ready must still log the currency call and toast `GetReadyToAD()`. Then I'll call `AdNetwork.MakeRewardedReadyForTest()` and press again. `csAdManager.ShowAd` now passes a callback that adds one to `MISC_QUANT + 18` and calls `csLobbyManager.Inst.DisplayFoot(1)`. The test should see that count at 1, the award label at "+1" and the award icon as "itm_150". That icon value depends on what DisplayFoot sets, which I still need to confirm.

One edge case: because the callback checks that `csLobbyManager.Inst` exists before touching it, a reward finishing outside the lobby won't touch lobby UI. This test only covers the lobby path. The battle side of reward videos is covered elsewhere.